The wrapper's SetProperty and DefineProperty methods always report success, even when the inner object they forward to reports a failure. This holds whether a name is passed as an object or as a token-property enum. Callers cannot tell when a property fails to apply. These methods should pass on the inner object's actual int result, so that callers can detect errors and act on them.

Right now each SetProperty and DefineProperty method in this wrapper calls through to _Inner and then throws away the int it gets back. The enum-based SetProperty overloads for string and bool, and DefineProperty, each hard-code a return of 0. The object-valued SetProperty switches on the value's type name to pick the string or int overload. It also ignores the call's result, so retVal keeps whatever it was set to earlier. Any failure code from the inner layer never reaches the caller. The fix is to return the inner result directly, or in the switch, to assign it to retVal. Any other type falls through the switch, so retVal still comes back unchanged for it.

The companion wrapper around Resource has the same pattern in SetProperty and HandleToken and gets the same treatment. Other wrappers probably need checking too. Callers that relied on 0 may now see nonzero codes, so their handling is worth a look. A test should use an inner object that returns a nonzero code and assert that each overload passes that exact value through.